Each screen-access check for the editors of groups, disciplines, grades, teachers, students and faculties repeats the same literal permission string, "LightSwitchApplication:РедактированиеОсновныхТаблиц". Six hand-typed copies can drift apart without warning. A typo or a rename of the permission would quietly deny access to one screen, and nothing would flag it when the project builds. The wanted outcome: all six screens check the one shared definition of this permission. Access stays exactly as it is today, and a mismatch becomes something the compiler catches.

Right now each of the six `_CanRun` methods (РедакторГрупп, РедакторДисциплин, РедакторОценок, РедакторПреподавателей, РедакторСтудентов, РедакторФакультетов) sets `result` by calling `this.User.HasPermission` with a string literal. The string is identical in all six. The permission name therefore lives as duplicated text with no compile-time link to where the permission is declared. If any copy is mistyped, `HasPermission` presumably just returns false and that screen stays hidden, with no error raised.

I'll pass `Permissions.РедактированиеОсновныхТаблиц` instead of the literal. This is probably the constant LightSwitch generates for declared permissions. I still need to confirm that a `Permissions` class exists in this namespace and that this member's value is exactly the string used today, including the "LightSwitchApplication:" prefix. Otherwise the checks would change meaning. I could define a private constant local to this class, but that only moves the duplication, because the permission is declared elsewhere. Referring to the shared definition is what makes a rename or typo fail the build. The utilities module does the same thing: its loader attribute now uses `LightSwitchUtilitiesModule.Name` instead of repeating "LightSwitchUtilities", and the doc comment on `Name` no longer warns that two values must change in step.

The methods keep their shape: the same attributes, the same `ref bool result`, and no other logic. Other call sites in the project that use the literal deserve a search so they can be moved too. A test should pin that each of the six screens can run for a user who holds this permission and cannot for one who lacks it. That shows the constant resolves to the same permission the literal named.